The tag domain (063) and tag manager (064) libraries name tag types such as Tag_it_1, S12_1, Tag13_56MHz_ISO15693, HardAssetTag and Gen1AssetTag. The reader library's tag type enum doesn't know those names, so that code can't compile against it. The enum needs to accept those names and keep its existing values and meanings.

Today the tag type enum ends at All, with the reader's own names: the TagitHfi variants, CodeSl2 and CodeSl2S, ISO15693, and so on. The 063 and 064 libraries refer to the same physical tag types by other names. Rather than rewrite every caller, I'll add alias members that equal the existing values. Tag_it_1..4 map to the TagitHfi Plus Inlay/Plus Chip/Std/Pro values, S12 and the 13.56 MHz G1/G2 names map to CodeSl2/CodeSl2S, Tag13_56MHz_RW maps to TagitHfiPlusInlay, and Tag13_56MHz_ISO15693 maps to ISO15693. This keeps reader output unchanged: a value a reader reports still compares equal under either name. The same approach is used on the ELRONEX and G1 tag writer enums.

One wrinkle: HardAssetTag and Gen1AssetTag have no reader counterpart. I'll place them after All so they never collide with a value a reader reports. Because the aliases share values, ToString and Enum.GetName on an aliased value may return either name. Any code that formats these values or switches on them needs a look. A switch can't list two names for the same value. A test should check that each alias equals its target and that the two asset kinds differ from every existing value.